When the scanner replies with a NAK whose reason code says the packet should be resent, the send routine gives up and reports failure instead of trying again. A resendable NAK should lead to another attempt. Separately, reading logging settings should not touch the registry on non-Windows systems. Logging should simply stay off there.

Inside the send loop, when the response packet is a NAK, I check its first data byte with Packet.ShouldPacketBeResent. Right now a resendable reason hits `break`, which leaves the loop, so the method returns false. That is the opposite of what the check is for, as the comment there admits. I'll change it to `continue` so the loop makes another attempt. Non-resendable reasons keep their current branch. I still need to confirm the loop is bounded by a retry count, so a scanner that keeps NAKing can't spin forever. A test should send a Resend NAK followed by an ACK and expect success. It should also check that a Denied or Cancel NAK still fails.

SetLogingParams calls Registry.GetValue unconditionally. Off Windows there is no registry, so I'll return false early when OperatingSystem.IsWindows() is false. The out values are already null/false by then. I'll note this in the doc comment.